Default-printer detection sometimes marks the wrong device, or none. When the HPEWSIPAddress value for the default printer holds "http://10.0.0.10/", the device at 10.0.0.1 is taken as the default because its address appears inside the longer one. A detected device with no IPv4 address, such as a USB-only printer, also breaks this rule. When several printers' names end with the default printer's name, the port can come from the wrong one. Registry keys opened during detection are never closed either. Detection should pick the right printer, or none, in all of these cases.

In SetDefaultPrinter, the rule that reads PrinterDriverData\HPEWSIPAddress walks detectionObjectsList and tests str2.Contains(Ipv4Address). That is a plain substring test, so 10.0.0.1 matches inside 10.0.0.10 or 10.0.0.15, and whichever device comes first in the list wins. It also trusts Ipv4Address to be set. A USB-only device has no address. If the address is null, Contains throws. If it is empty, Contains returns true for any value, so that device would be marked default. Both problems come from using a substring test where I need a whole-address match.

I want the address to stand whole inside the value. The value can be a bare address or a URL such as "http://10.0.0.10/", so I can't compare for equality or split on one fixed separator. A regex with the escaped address between a negative lookbehind and a negative lookahead for digits and dots does what I need. The character before and after the address must not continue it, while a scheme, slash or port colon around it is still fine. Regex.Escape is needed because the dots in the address would otherwise match any character. The file probably needs the System.Text.RegularExpressions import if it doesn't have one yet. I check for a null or empty address before the regex, so a device without one is skipped and the loop moves on to the hostname test for that same index. One edge: a value that ends with a dot right after the address would fail the lookahead. That seems unlikely in a URL or address value, and it is safer than a false match.

The port lookup queries Win32_Printer with LIKE '%name' so that names with a server prefix still match. Today the loop simply overwrites str with each instance's PortName, so the last result wins even when another instance has exactly the default printer's name. I will keep the overwrite as the fallback, but compare each instance's Name to defaultPrinterName, ignoring case, and break on an exact match. Name can be missing, so I read it with the null-conditional operator before calling ToString.

Every registry key opened here stays open until the finalizer runs. I will wrap each OpenSubKey call in a using block. These are the PrinterDriverData key, the Standard and HP Standard TCP/IP port keys, and the per-user Windows key that holds Device. A using block accepts a null key, so the existing null checks can move inside it unchanged, and the early returns inside these blocks still dispose the key. The same pattern goes into the other utility classes that open keys the same way, so handles are released consistently across detection.

The hostname branch still reads deviceList[index].HostName. That list is the same object as detectionObjectsList, so indexing stays aligned, and I will leave that branch's logic as it is apart from the new nesting.

The test theory should gain a USB-only device with no address at the head of the printer list, which covers the null-address path. It also needs a case where HPEWSIPAddress is "http://10.0.0.10/" and the expected default serial is null: with no device at 10.0.0.10, nothing should be chosen. The existing cases for 10.0.0.3, the npib.local hostname and the port-monitor lookups should keep passing with the extra device in front.